The internal class that holds one parsed RRULE pattern is called `RecurrenceState2`. The name says nothing about what the class is for. Give it a descriptive name so the iCal rule parsing, the recurrence expansion and the tests read clearly. Behaviour stays the same.

`RecurrenceState2` is the internal class that works with specific recurrence patterns. `RecurrenceRule.Convert` builds instances of it, using the copy constructor to split multi-valued BYDAY, BYMONTHDAY and BYMONTH parts into separate patterns. `ExpandRecurrences` and `ExpandRecurrencesWithoutRules` take lists of it, and the tests build lists of it. The "2" suffix suggests it is a second version of some other state type, which is unclear and misleading. Each object is really one pattern derived from an RRULE, so I'll call it `RecurrenceRulePattern`. That also reads naturally next to `RecurrenceRule` and `RecurrencePattern`.

This is a pure rename. I change the class declaration, the default constructor and the copy constructor. Everywhere the type is used must follow: `ParseRule`, `Convert` and its foreach over patterns, the import code's rule and exception-rule lists, both expansion method signatures, and the test helpers. The class is internal, so nothing public changes. A search for any other references is still needed before building. The existing parse and expansion tests should pass unchanged once they use the new name.